When a categorization is submitted through the community categories service, the items sent with it never reach the business layer, so its item list arrives empty. Each categorization item should also carry the code of the category it refers to, alongside the category type code, and that code has to survive the trip into the entity. Separately, when a category group arrives without a category id, the mapping wipes the group's existing category link. A group with no explicit id should keep the category it already has or gets from its virtual category.

In the adapter that turns category data contracts into entities, the `Categorization` transform copies `InternalUID`, `VersionNumber` and `AuditFields` but ignores `x.Items`. Whatever the client sends as items is dropped. The items contract is a `CUDListDataContract` of `CategorizationItemDataContract`, so I want the existing generic helper `TransformCUDDataContractListToEntityList`, passing the item `Transform` overload for both the create and update element types. That is better than looping by hand, and it probably keeps the CUD semantics the other list mappings rely on. The item transform copies `CategoryTypeRefDataCode` and now also has to copy the new `CategoryRefDataCode` the contract gains. The `CategorizationItem` entity needs a matching property, which I still need to check.

The two group transforms set `r.VirtualCategory` from the contract and then assign `r.CategoryId = x.CategoryId` without condition. When the contract omits the id, that null overwrites whatever `r` already holds. `r` may be an existing entity, or assigning the virtual category may fill in the id; I still need to confirm which. Either way the group loses its category. I plan `x.CategoryId ?? r.CategoryId` with a short comment, so an explicit id still wins and a missing one leaves the current value alone. I'm not trying to derive the id from the virtual category in the adapter, because that logic probably belongs to the entity.

Tests should check three things. A categorization with items maps to an entity whose items match. An item's `CategoryRefDataCode` comes through. A group contract with a null `CategoryId` keeps the entity's prior or derived id, while a non-null id still replaces it. The cost is that a client can no longer clear a group's `CategoryId` by sending null. That looks intended but is worth confirming.